The service wrapper classes in the Services namespace reach the manager layer through the bare name `Managers`. That only works while nothing nearer in scope is also called `Managers`. As the services layer grows, such a name can appear, and every one of these wrappers would then stop compiling or bind to the wrong thing. The wrappers should keep pointing unambiguously at the existing manager classes, such as ImageManager, ImportExportManager, HtmlExportManager and LocalLogManager. Their public behaviour and signatures must not change, so callers and the service interfaces are unaffected.

Right now ImageService, and the sibling services for import/export, VPN, local logging and HTML export, are thin pass-throughs. Each member forwards straight to a static manager written as `Managers.ImageManager.…`, `Managers.ImportExportManager.…` and so on. A few signatures also use manager types directly: `Managers.ImagePaletteType` as the return type of both GetImagePaletteType overloads, and `Managers.ConnectionEngine` as the type of the optional `engine` parameter on the VPN inheritance methods.

The weak point is how C# resolves a bare `Managers` from inside namespace Daldevel.RemoteDesktopManager.Services. It looks first at the members of the enclosing class, then at the members of Services, and only then at the enclosing Daldevel.RemoteDesktopManager. Today it finds Daldevel.RemoteDesktopManager.Managers because nothing closer has that name. Once anything named `Managers` becomes visible earlier in that lookup, every one of these references either fails to compile or quietly binds somewhere else. That could be a sub-namespace under Services or a member of one of these classes. The wrappers depend on an accident of scope, not on an explicit target.

I will qualify each reference as `RemoteDesktopManager.Managers.…`. From within Services, `RemoteDesktopManager` walks outward to Daldevel and lands on the Daldevel.RemoteDesktopManager namespace. So the path no longer starts at the name that is at risk of being shadowed. I also considered `global::Daldevel.RemoteDesktopManager.Managers`, which is fully robust but much noisier across dozens of lines. A using alias at the top of each file is another option, but it adds one more name to keep in sync and could itself collide. The partial qualification reads like the `Daldevel.Drawing.Image` and `Business.Connection` style these files already use. It still relies on nothing called `RemoteDesktopManager` existing inside Services or inside Daldevel.RemoteDesktopManager, which I should confirm with a quick search.

This is purely a name-binding edit. Every call keeps its current arguments, including the literal values some wrappers already pass through, and I am not touching any of that logic here. The type references matter most. `ImagePaletteType` and `ConnectionEngine` must still resolve to exactly the same types, or the members stop matching their interface declarations. IImageService and the VPN service interface probably declare those members with the same bare `Managers.` form. If they live in the same namespace, they need the same qualification, and I need to check them.

The change is not limited to ImageService. The import/export, VPN, local-log and HTML-export services all follow the same pattern, including the `FormatManager.GetDateFormat` call in the HTML export service. They change together, and I should sweep the rest of the Services folder for any remaining bare `Managers.` so none is left behind to break later. References already written through the `VPNManager` name are a separate question. I should check how those resolve before deciding whether they need the same treatment.

The main check is that the solution builds with identical public signatures. A useful test is to introduce a dummy `Managers` symbol in the Services scope and confirm that everything still compiles. Behavioural tests can then pin down that the delegation is unchanged. For example, ImageService.LargeImageList and SmallImageList should return the same instances as the ImageManager lists. GetColorFromImageName should still return null when the manager yields no value, and GetImagePaletteType should return the manager's result unchanged.